Repair and recovery need to prove a retained or original setup archive, and the installation made from it, without a staged setup directory. Today the only route through the archive checks is creating a verified setup package. That route requires a staged directory and ties the staged package hash into the same release check. Callers that hold only a signed catalog and an archive therefore cannot reuse the checks. They would have to copy them and risk drifting from them. The archive checks should be usable alone, and setup creation should behave exactly as it does now.

Today Create copies the policy's public keys into stablePolicy and verifies the signed manifest with ManifestVerifier. It then rejects the release with "setup_release" when any of four things holds: the licensed release differs from the installed one, the release is incompatible, an Update is not newer, or the staged PackageSha256 differs from the manifest's package hash. After that it opens the archive, runs PackageStager.Preflight, reads the inner manifest and the MLDD-RELEASE.json metadata, validates the declaration and runs PackagedStartupIntegrity. Last, it builds the result from the staged directory and takes a LockAndVerify lease. Only the staged-hash comparison and the final construction actually need a staged directory.

I will move everything from manifest verification through the integrity check into an internal static VerifyArchive. It takes the signed manifest, the already-stabilised policy, the archive path and the mode, and returns the release, inner manifest bytes and metadata bytes. Create calls it, then compares the staged hash against the returned release and throws the same "setup_release" code. It then constructs the result and holds the lease as it does now. The hash check now runs after the archive has been opened and validated, not before. Callers still see the same exception code either way, but a staged hash mismatch on a bad archive may now surface as the archive error instead. I accept that ordering change.

I choose a shared internal method over a public overload of Create or a duplicate in the new inspection code, so both paths always run identical checks. VerifyArchive trusts that the caller has stabilised the policy. The new inspection caller passes its policy straight through, so whether that policy's key arrays can still change underneath needs a look. Passing an original mode such as Recover keeps expired catalogs acceptable and skips the newer-release requirement, which is what inspection wants.

Tests should pin down several things. Create still rejects a staged hash mismatch with "setup_release". An Update that is not newer still fails. VerifyArchive returns the same inner and metadata bytes that Create would use. Inspecting with an expired catalog in Recover mode succeeds where Update would not.